In the attendance form's client refresh routine, two local variables have vague names: a generic `dt` timestamp and a generic `list` of dates. They are hard to tell apart from loop variables like `schDt`, which makes the routine harder to read and maintain. Rename them to say what they hold. Behavior must stay exactly the same.

RefreshClients records `dt = DateTime.Now` at the start and later computes `spent` from it. For each client it builds `list`, which collects the days between from_ and to_ whose weekday flag in the 7-character schedule string is '1'. When that collection is non-empty, it becomes the client's HashSet in planned_. With `dt` and `schDt` in the same method, and `list` telling nothing, a reader has to trace the code to learn what each holds. I'll rename `dt` to `started` and `list` to `plannedDays`, since those match their jobs: a start timestamp for timing, and the days the client is scheduled.

This is a purely local rename. I won't restructure the loop or change how planned_ is filled, even though the list could go straight into a HashSet, because that would widen the change beyond readability. Every use sits inside this one method: the Add, the Any check, the HashSet construction and the elapsed-time subtraction. No other code changes with it. Nothing new needs testing. Existing behavior of planned_ and the timing value should be unchanged, and a successful build confirms that no stale reference remains.